The string function blocks report their "input too short" failure with a bare qualifier of 0x8000 and identifier 19, written out by hand in several places. One of them even carries a comment calling it an internal script error. These magic numbers are hard to read and easy to get out of step with the shared error-code definitions. The error reporting should refer to the shared, named codes so the meaning is clear and stays consistent.

Right now GET_CHAR's failure branch and STRING_TO_BUFFER both call ErrorLog.SetError with the literals 0x8000 and 19 before aborting with SystemEvents.ExcString. Inside the StringToBuffer helper, the case where BUF_LEN exceeds STR_IN.currentLength sets errorID = 19 and errorQ = 0x8000 by hand. So the same pair of numbers appears three times with nothing tying them to a definition. The Eclr.Pcos.ErrorCodes enum is meant to hold these values, and it probably already has, or needs, entries for the string "input too short" qualifier and identifier. I still need to confirm that those entries exist there. If they do not, they have to be added with the same values, 0x8000 and 19.

I'll replace each literal with a cast of the matching enum member: StrErrInputTooShortQualifier and StrErrInputTooShortIdentifier, each cast to ushort. That keeps the call signatures and the values passed unchanged. I'm choosing the shared enum over a local const in each class so every block draws on one source of truth. The stale "Internal Script Error" comment is worth revisiting, but it does not affect behaviour. A test should check that STRING_TO_BUFFER with BUF_LEN larger than the string's current length still logs qualifier 0x8000 and identifier 19, then aborts with ExcString. It should also cover GET_CHAR's failure path in the same way.